Several locals in the Bomber skill states carry names that explain nothing. Both raycast distances are called `num`. The projectile owner in the impact handler is called `gameObject`, which reads like the component's own `base.gameObject` right next to it. The downward strike direction is called `poo`. Anyone reading or reviewing the marker, laser and ground-impact logic has to work out what each value means from context. I want these locals renamed to say what they hold, with no change at all to how the skills aim, draw or deal damage.

The marker update casts a ray of up to 1000 units against world geometry only. The laser update uses the same 1000 units to find a far point and then casts against world plus entityPrecise. In both places the length sits in a local named `num`. In the ground-impact handler, the owner pulled from `ProjCon.owner` goes into a local named `gameObject`. That local is used to get the `CharacterBody` and then passed as the BulletAttack's `owner`, while `weapon` is set to `base.gameObject` a few lines further down. The direction `-base.transform.up` is stored as `poo` and used for both the origin offset and the aim vector. None of these names are wrong for the compiler, but they make the code harder to follow. The `gameObject` one is a real trap, because inside a component it reads like the inherited property unless you notice the declaration.

I plan a rename only. `num` becomes `maxDistance` in both aiming blocks. The owner local becomes `ownerObject`, and `poo` becomes `down`. I considered pulling the 1000f into a shared field, since the same value appears twice. I decided against it so the change stays purely cosmetic. Adding a field would touch class shape and could differ between the two states, so it belongs in a separate change. The same goes for the `ProjCon` casing: it is odd, but I'm leaving it alone here.

The only real risk is a missed occurrence. If the owner local is renamed but one use is left as `gameObject`, C# would quietly resolve it to `base.gameObject` instead of failing to compile. The BulletAttack would then credit the bomb object rather than the player. So I have to check every use of the old local: the `if` check, the `GetComponent<CharacterBody>` call, and the `owner =` initializer. `weapon = base.gameObject` must stay as it is. For `down`, the origin is still `corePosition - down * impactBulletDistance` and the bullet still travels `impactBulletDistance + 1f`, so the geometry is unchanged.

The same kind of renaming is happening in related files, such as the sticky bomb setup and the detonate state, so the style will be consistent across them. For testing, there is no behaviour to assert beyond it staying the same. The build must succeed. The marker should still land on terrain while the laser stops on enemies. The ground strike should still credit kills and damage to the player who owns it, which directly checks the `ownerObject` rename. The strike should still use a proc coefficient of 0.